The student report list queries are broken. Every student list method (by sex, account, 3C, entry way, state, age, political status, student-in type) builds SELECT text with a stray comma before FROM. Its filters start with AND but there is no WHERE. Filters left over from an earlier call also leak into the next query. The area report misplaces its outer range filter, and the professional-area list breaks when no department ID is given. I want each report to produce valid SQL that reflects only the current request's filters, so the report pages load.

Right now each student list method sets sSQL to "SELECT ID,sSName,sSkyID,FROM tblStudent ". The comma before FROM makes it invalid before any filter is applied. The filters that follow, such as " AND sSkyDID='…'", all begin with AND. With no WHERE in the base text, any filter that is set produces "FROM tblStudent AND …". Even with no filters, the query still fails because of the comma. So none of these methods can return rows at the moment.

The fix for these methods is to drop the comma and end the base text with WHERE 1=1. I could instead have the first non-empty filter add WHERE, but the professional-area method shows why that is fragile. Its sSkyDID clause is the only one carrying the where keyword, and the later clauses begin with and. A request with a user name but no department ID therefore produces "FROM fAreaprofessional and …". I'll give that method WHERE 1=1 as well and turn its sSkyDID clause into an and clause, so every filter has the same shape and the filters no longer depend on each other.

sSearch is not declared in these methods, so it is probably a field on the shared base. Each method only appends to it with +=, so a second call on the same instance carries the first call's clauses forward, and they stack up. Each method should reset sSearch to empty before building its filters. Other classes that follow the same pattern probably have the same carry-over and still need a look; the course and courseware list builders need the same reset.

The area report is different. When sSAdd1 is given, the current code puts both the UNION branch for 县 rows and the trailing " as Area where Area.range in('市','区') " inside sSearch, and sSearch is then substituted into the format text. The outer filter belongs after the derived table's alias, and the format text probably already supplies that. I'll keep only the restriction and the UNION branch in sSearch. After string.Format, when sSAdd1 is non-empty, I'll append " where Area.range in('市','区') " to sSQL. Both WHERE sSAdd1 comparisons still go through SqlText. The braces caveat stays as it is: only the format string is parsed for placeholders, so braces in the user's value are inserted literally.

For edge cases, all filters stay gated on the field differing from "". This work does not change that gating; it only fixes the surrounding text. With every filter empty, the student methods now run "SELECT ID,sSName,sSkyID FROM tblStudent WHERE 1=1 " plus whatever fixed condition follows, which should be valid. The professional-area query keeps its two empty text columns, studentList and studentCount.

Tests should check the SQL text handed to pPage.sSQL. For each student method, check the result with all filters empty and with one filter set: there should be no comma before FROM, WHERE 1=1 should be present, and each filter should appear as an AND clause. Two consecutive calls on one instance with different filters must not share clauses. For the area report, a value in sSAdd1 should give the UNION plus a single trailing Area.range filter, and an empty value should give neither. For the professional-area list, an empty sSkyDID combined with a user name should still yield a where 1=1 and … query.